In the users list, people who are allowed to see contact details get the mobile and email columns and a VOIP call button. They have no SMS button and no email button, so they cannot text or mail a user straight from the list. Those users should get both buttons too.

Right now the users list adds the Mobile_User and Email_User columns and shows cmdVOIP only when E_User.IS_Mobile_View_K is true. cmdSMS and cmdEmail are never made visible in that branch. So a user who can already read the number and address has no way to send a message or mail from the list. I could show those two buttons always, but they act on the mobile and email values, and those columns are not there without the permission. The simplest fix is to make cmdSMS and cmdEmail visible in the same If block as cmdVOIP, so the one permission controls all three. I also update the comment above the block.

I still need to check what the SMS and email handlers do for this list type. They have to pick up Mobile_User and Email_User, and a row with an empty value has to be handled cleanly. Elsewhere the contact list now sends the mobile as written instead of through Val, so a similar leading-zero issue could exist here. A test should open the users list and click SMS and email on a seeded user. It should then check that the gateway got a message and the pickup folder got a mail for that user.